When a UI controller asks to locate a child controller that isn't wired up, the lookup runs, but the controller's own field stays null. Controllers should end up holding the controller found in the scene, so unassigned references get filled in automatically rather than silently staying empty.

Today LoadController<T> takes the controller by value. It checks for null and calls FindObjectOfType<T>() to find a match, but it only writes the result into its local parameter. The caller's field never changes. Any subclass that relies on it to fill an unassigned reference still holds null afterward. The cleanest fix is to pass the reference by ref, so the existing null check and assignment write through to the caller's field. Returning the found controller would also work, but then every call site would need a new assignment. Keeping the method protected and virtual with the same body changes less. Any overrides and existing callers will need `ref` added, and those still need a look. A field that is already assigned should stay untouched, which the null guard already handles.

For the test, I give TestScreen a child field of its own type and a public method that calls LoadController(ref child). Then I create a single screen in the scene and call that method. Since the screen is probably the only TestScreen present, the field should end up as that same instance. Assert.Same pins this down.